When no FE model is activated, validating frame properties for a bulk carrier with bulkheads crashes with a null reference instead of reporting the missing model. Validation should fail gracefully with one clear error, so users know what to provide.

Today the frame property validation reads feDataModel.FEFrameNumbersWatertight to set the min and max frame numbers before it ever checks whether feDataModel is null. The null check that produces the "Please provide ... details" message only comes afterwards. The bulkhead frame filtering also calls ValidationSupportAPI.GetActivatedFEModel() and dereferences the result directly. So with no activated model, both paths throw before the friendly error can be raised. I will guard the reads instead of reordering the logic. A null model is treated like "no watertight frames": the limits become 0 in validation and -1 in the bulkhead range. The existing null/Complete check then reports the error as it already would. I am keeping the ordering and updating the comment to explain it.

The test sets up a bulk carrier, one BulkheadInformation and an empty FramePropertyDataModels collection, with nothing activated. It should assert that IsValid returns false and that GetValidationErrors holds exactly one entry. That proves it reaches the error path without throwing and without duplicate messages.